Picking an IME mode from the dropdown in the main form sometimes applies a different mode to the test textbox than the one named in the list. The textbox should always get exactly the mode whose name the user picked, so testing each ImeMode gives trustworthy results.

Right now cmbIMEMode_SelectedIndexChanged casts cmbIMEMode.SelectedIndex straight to ImeMode. That only works if the list position equals the enum value for each name. The combo is filled by mprcIMEComboMake from Enum.GetNames, and GetNames sorts by the underlying value as unsigned. That puts Inherit (-1) last instead of first, so only Inherit's index fails to match its value. The old comment even admits the order dependency.

Rather than reorder the filling code or keep a parallel value array, I parse the selected name with [Enum].Parse(GetType(ImeMode), cmbIMEMode.SelectedItem). That ties the applied mode to the text the user sees, whatever the order. I still need to check two things. Parse returns Object, so under Option Strict it may need a CType. SelectedItem can be Nothing when the selection is cleared, and that path needs a guard or a check. A test should pick Inherit and a couple of other names and assert that txtTest.ImeMode matches each one.